Campaign mission support is bringing another type named ObjectiveInfo into the project, so this panel's unqualified references to its objective row widget may stop compiling or bind to the wrong type. The panel should keep creating and sizing its objective widgets exactly as it does today.

This panel sits in Gui.Panels and refers to the objective row widget as bare ObjectiveInfo, both in the _objectiveInfoList field and in CreateObjectiveInfo. That call adds the widget from GuiPrefabHolder.ObjectiveInfo, then sizes it and centres its pivot. The widget class lives in Gui.Mono. The campaign work probably adds a second ObjectiveInfo, likely a mission-data type in an outer or global namespace. C# checks an enclosing namespace's own members before its using directives, so that type would shadow the Gui.Mono class. The bare name would then point at the data type, and the AddChild<T> and SetSize calls would break.

I'll write Mono.ObjectiveInfo at both sites. From inside Gui.Panels this resolves through Gui to Gui.Mono with no extra using. Renaming either class would touch far more code and prefabs. The same qualification is needed in the other panels that use ObjectiveInfo and ItemObject. A clean compile is the main check. After that, I'll open the panel and confirm objective rows still spawn and lay out as before.